The price-list test class seeds its own regions and operators through private helpers that save them via the service and copy back the record id. It also wraps the card-field lookup itself. The shared test session code already offers the same seeding and lookup, so this class duplicates it and could drift from how other report tests build their data. I want this fixture to use the shared seeding and field lookup, with the same regions, markets and operators as before, so all tests create reference data one way.

The constructor starts the test session and the progress worker. It then stores three regions (AYT, BLK, SID) through a local StoreRegion, which calls rClient.UpdateRegion and copies the returned RecId, and afterwards reloads BelteTixMain.regionList from GetRegionlist. Operators TUI, JET and FTI go through a local StoreOperator tied to the EU or RU market id. A local Field<T> simply forwards to ReportScreen.Field. All three helpers duplicate shared test support: ReportData already exposes Region and Operator builders, and the session code probably exposes a Field lookup.

I'll call ReportData.Region and ReportData.Operator with the same codes, names and market ids, and add a static import of TestSession so the card-filling code can keep calling Field unqualified without a local forwarder. I'm dropping the explicit regionList reload because I expect ReportData.Region to keep the cached list current. I still need to confirm that, since the card's arrival-region selection depends on regionList holding these three regions. If it doesn't refresh, the reload has to stay. Market seeding and the MarketList reload are left alone, and operatorList is still set by hand to the three operators.

I also have to check that the imported Field resolves to the same lookup ReportScreen.Field does and doesn't clash with another member. I want the returned Region and Operator objects to carry valid RecIds, because later assertions likely compare by id. No new test is needed. The existing price-list tests should pass unchanged, and they are what show that the seeded data and region list are equivalent.